The framed navigation page sometimes builds a wrong frame source or redirect target. This happens when the client query string it receives still begins with a "?". Then the empty check fails, the application-path prefix match misses, and the frame src or redirect URL gets a doubled "?". The page should work the same whether or not the query string arrives with a leading "?".

Today the code takes Page.ClientQueryString as given. It checks it for empty, URL-decodes it, and cuts it at the first "?". It then compares the result to Request.ApplicationPath to decide whether to redirect. Finally it formats it into "{0}?{1}" for NavigationFrame's src.

If the string arrives as "?/app/page.aspx", several things go wrong. A lone "?" counts as non-empty. Split('?')[0] yields an empty string, so the StartsWith check never matches and the non-framed redirect is skipped. The formatted src gets "??". The redirect would also carry the stray "?". I think the leading "?" probably comes from a hosting or runtime difference, but the cause needs a look.

I'll apply TrimStart('?') at every point where ClientQueryString is read: the emptiness test, the decode, the redirect, and the final format. That keeps all four consistent. Putting the trimmed value in a single local would be tidier, but the per-site form keeps the edit narrow. Tests should cover an empty string, a bare "?", and a query string with and without a leading "?". The framed src and the redirect decision should come out identical in each pair.